Every sync module that forces a full download from master when a local timestamp is behind does it with its own copy of a try/catch wrapper around the Initialize…Download call, run on a new thread or the thread pool. The copies have drifted: most log one generic message, while autoupdate and antispam use different wording and detail. The goal is for failures of these background downloads to be logged the same way everywhere, with one shared wrapper to maintain.

Today, whenever an UpdateToSlave… or AddToSlave… method sees the local timestamp is smaller than the old or ops timestamp, it starts InitializePersonalWhitelistDownload (or the blacklist, global whitelist, ticket manager, decompression, autoupdate, antispam or HTML sanitizer equivalent) inside an inline lambda that catches Exception and logs "Error while downloading from master. Error Details: {0}". Autoupdate logs ex.ToString() with its own text, and antispam logs ex.Message and then the full details in a second line. In this file the pattern appears three times: two Thread starts guarded by TrxMonitor.IsFullUpdateRunning for Module.PersonalWL, and one ThreadPool.QueueUserWorkItem after "<< UpdateToSlavePersonalWhitelist()". The catch matters because an unhandled exception on a background thread or pool thread would probably bring the process down.

I'll add one helper, LogDownloadFailure, that takes the download method as a delegate and runs it inside the try/catch. Every call site then becomes a one-line lambda. The thread versus pool choice and the IsFullUpdateRunning guards stay exactly as they are. The shared SynchronizedConfiguration partial class is probably the right home, but I still need to check that every class using it can reach it. Autoupdate and antispam will lose their custom wording. A test should check that an exception thrown by the delegate is caught and logged, and that it does not propagate out of the background thread.